This plugin source file fails to compile. It uses core framework types and Weldalio SDK and context types without importing their namespaces. Two interface names are also ambiguous, because they exist in both the SDK module model and Weldalio.Core. The file should build cleanly again, with each ambiguous interface resolving to the intended definition.

The file currently imports System.Globalization, System.Text.Json, Weldalio.Core, System.Windows.Documents, Newtonsoft, the plugin interface and the UI namespaces. The class body probably uses List, LINQ extension methods, Task, WPF types from System.Windows and System.Windows.Controls, and types from Weldalio.Context, Weldalio.Sdk and Weldalio.Sdk.ModuleModel. With those namespaces missing, the compiler cannot resolve those names. I need to add these using directives.

Importing Weldalio.Sdk.ModuleModel next to Weldalio.Core probably makes ISecuritySettable and ITimerCallBackSettable ambiguous, since both namespaces seem to define them. I'd rather pin them with using aliases than fully qualify every use site. Aliases keep the class body as it is and leave one obvious place to change if the split ever moves. ISecuritySettable should come from the SDK module model, and ITimerCallBackSettable from Core. That matches what the plugin interfaces probably expect, but I should check it against the host code that sets these. No behavior changes, so the test is simply that the project builds and the plugin still loads and receives its security and timer callbacks.